Chip-mode refreshes across the NORSATRA and SOLTALOR tab view models are keyed to a mix of unrelated or differently named message kinds. This tab refreshes its chip-mode rules on a device event rather than on a chip-mode update. Every tab should react to one consistent chip-mode update message, so the variant rules stay in step when the chip mode changes.

Today this view model applies TELVILIO014ChipModeUpdate once at construction. After that it re-applies it only when a TELVILIO014ViewModelMessage.DeviceEvent arrives whose notification is exactly "True", which the comments call the device-open flag. Sibling tabs listen for other kinds for the same purpose: Status, ModeChange, TELVILIO014ChipModeChanged, and on the SOLTALOR side ChipModeChanged, MPMChanged and TELVILIO076ChipModeUpdated. Whoever sends the message would probably have to raise several kinds to reach every tab. I'm switching the case to ChipModeUpdate, as the siblings do. I'm not adding another case next to DeviceEvent, because a device opening is not the same thing as the mode changing.

The case-sensitive "True" check stays, so "true" or any other text is still ignored. A null notification would still throw on Equals. The comments also need to drop the device-open wording. The enum and every sender have to offer and raise ChipModeUpdate, and that still needs checking. A test should confirm that ChipModeUpdate with "True" triggers the refresh, that "true" does not, and that DeviceEvent no longer does.